In the recipe editor, ticking the box on an optional (nullable) argument such as the Number of window:cycle-position does not actually give it a value. The argument stays unset and the box appears to do nothing. Ticking it should store the type's default (0 for a number), and unticking it should clear the value again.

The HasValue setter on the nullable wrapper writes Inner.UntypedValue into _reference.RawValue when ticked, and writes null when unticked. HasValue is read back as RawValue != null. When the inner editor has never held a value, its UntypedValue is probably null. Ticking then writes null, so HasValue stays false and the tick is lost. The doc comment's claim that a value type's default comes first does not hold in that case. I'll fall back to Activator.CreateInstance(Definition.DataType) when the inner value is null. That gives 0 for an int and matches the "type's default" wording. It assumes DataType is the underlying, constructible type. For a reference type without a parameterless constructor it would throw, and that still needs a look. An existing inner value keeps priority, so a user's earlier entry is not discarded.

A test should build the ingredient editor for window:cycle-position and check that the Number argument starts without a value. Ticking it should store 0 under "number" in Parameters. Unticking it should store null again.